Starting the app services depends on asking the IoC container whether each service class is registered. That check may not hold for every class that registration actually handled, for example one registered only against its interface, or one skipped under Mono when WPF is missing. The wanted outcome is that exactly the services registered earlier get started, in their registration order, with early-start services still going first.

Right now Start calls ServiceClasses() a second time. It keeps the classes that implement IAppService and for which IoC.IsRegistered(c) is true, then starts the IAppServiceEarlyStart ones before the rest. The registration loop, though, can register a class through a reflected RegisterAsSingleton call with a service interface and the class. So whether IsRegistered on the concrete class gives the right answer depends on how the container keys its entries, and that still needs a look. The loop also catches TypeLoadException when WPF is absent and leaves those classes out. Start should not have to work that out again from the container.

The cleaner way is for the registration loop to record each class it succeeds with. I'll append to that record only after the registration call inside the try returns, so a class that throws and is left out never reaches it. Start can then filter that list for IAppService and keep the early-start ordering as it is. A test should register a service only through its interface and check that it starts. It should also check that early-start services start first, and that a class which fails to load is not started.